When a date is spoken through the TTS date formatter with masking requested, the date still shows up in full in the info log. The day-of-week, month and day-number prompt recordings are also built without the mask flag. Masked dates should never be written to the log, and every prompt built from them should be marked as masked, so that sensitive dates do not leak into logs or prompt handling.

In the date-formatting routine, `isMasked` is already in scope, but it is not used when building the three system prompts. The day-of-week file (`DayOfWeek_0`–`DayOfWeek_6`), the month file and the day-number file are all created through `PromptRecording.New` with only filename, language and `PromptTypes.System`. That probably means they fall back to an unmasked default. The `Logger.Log` call then writes `datetime` straight into the "FormatDateTime" message. So a caller asking for masking gets neither masked prompts nor a masked log.

I'll pass `isMasked` through to all three `PromptRecording.New` calls. In the log message I'll write "****" in place of the date when masking is on, and `datetime.ToString()` otherwise. I'll keep the log line rather than drop it, because the token and language are still useful for tracing. The unmasked text should match what string.Format produced before, since both use the current culture. The code past `if (dateFormat != DateFormatType.None)` still needs a look for any further prompts or logs that bypass `isMasked`. Tests should check that with masking on, every returned prompt is flagged masked and the log carries "****" and not the date. With masking off, output and log should be unchanged.